The cooking test helper sets up the cafeteria by injecting its UI directly and by calling the recipe item's button handler in code. It should instead drive the flow the way a player does. That means a built cafeteria in town, real clicks through the UI, and a short wait for the result. Otherwise the tests can pass while the actual path is broken.

Today `Cook` opens the game, sets the kitchen tool count and optionally adds `IT_F101`, then calls `UIController.Instance.AddUI("cafeteria")`. It grabs the first `UI_RecipeListItem` under the RecipePage and invokes its `CookingStartButton` through `Click`. This bypasses the town building entirely, so the structure's state and the real button wiring are never tested. I want to save a `DungeonStructureStateData` for "ds_cafeteria" at `UPGRADE_MAX`, level 1, before `Open`, so the building exists. Then I click "Town/ds_cafeteria/Button" to open the UI and click the start button by its full hierarchy path, with a "wait 0.1" so the cook action settles.

Clicking by path only works if the pooled recipe item prefab is really filled. So the player-side builder changes from `Fillable<UI_RecipeListItem>` to `go.With<UI_RecipeListItem>()`. After the button is attached, it calls `Fill(item, null, 1)`. A path click hits whichever `UI_RecipeListItem` it resolves, which is probably the first one. The tests should check that cooking still succeeds or fails with the given tools and ingredient counts, including zero ingredients.